The shared display-format enums for time-span and hour formatting, ePFTimeFormat, ePFDayFormat and ePFHourFormat, are referred to by different member names in different monitor files. The monitors should all use one consistent set of member names so the code builds and formatting behaves the same everywhere.

In this monitor, the handler for the time-format shared property switches on ePFTimeFormat using LeadingZeros and NoLeadingZeros. The day-format handler compares against ePFDayFormat.Hours and ePFDayFormat.Days. Other monitors use yet other names for the same members: FormatWithLeadingZeros and FormatDiscardDays in the marquee code, eHideDays in another monitor. The enums are probably being settled on a single naming scheme: eLeadingZero and eNoLeadingZero, eHideDay and eShowDay, and eSysDefault, e12Hours and e24Hours. So every use site has to move to those names. I'm only renaming here. I won't add aliases or keep the old names, because that would leave the inconsistency in place. Hours maps to eHideDay and sets ShowDays to false. Days maps to eShowDay and sets ShowDays to true.

The behaviour must stay the same. That depends on each old name lining up with the right new one. The mapping should rest on meaning, not on the numeric values, because the shared property stores the enum and is cast back from object. I still need to check the enum declarations and any other consumers that use the old names. A test should set each shared property value and assert that ShowLeadingZeros and ShowDays come out as expected in this viewer and in the marquee viewers.